Some scheduler tests fail or pass depending on which other tests ran first against the shared portal database. A task-processing test can stall behind open tasks that earlier tests left behind. The session-import test can find its day already imported and skipped. Each test should set up the state it needs, so results stay stable whatever the order.

The task test loops `jobs.CheckTasks()` a bounded number of times, and only while its task isn't `Completed`. A single run of CheckTasks can stop at certain steps, such as a rebuild's Step 100. If other tests left uncompleted `PortalTasks` in the shared database, those tasks get processed first, and the new task may not finish within the loop. Before creating the task, I'll delete every incomplete PortalTask with `ExecuteDeleteAsync`. I won't raise the iteration count, because that only hides the dependence on leftovers. Completed tasks can stay, since CheckTasks probably ignores them.

The AppStream import skips any day whose sessions are already stored. If another test imported the same `day` earlier, the new CSV row is never read. So after uploading the report objects, I'll delete the `Sessions` rows with `DateReceived >= day.Date`. OperationsTests uses the same day-based import through `/Update/UpdateSessionData` and has the same problem, so it gets the same cleanup. After this, each test should pass on its own and in any order, and its assertions should reflect only the data that test wrote itself.